When the OID parser meets a type reference where an identifier belongs, such as an uppercase name inside an OBJECT IDENTIFIER value, the error message does not say which token caused it. The message should name the offending token so a MIB author can find and fix it.

Inside the brace loop, CheckNullOrUnexpected sorts the current token t into identifier, number, right brace or type reference. When isTypeRef is set, the parser throws a ParserException with ErrorMessages.Gen_Ident_NotTypeRef and no format arguments. If that message has a placeholder for the token text, it is probably left empty or unformatted. Other parser sites are being brought into line, for example Gen_TypeRef_UpperCase now receives toReturn.String and Gen_Unexpected_Expected receives t.String before the expected text. So the convention seems to be that the offending token's string is the first format argument.

I pass t.String as the argument here, and t is the token that was just classified as a type reference. I still need to check that the Gen_Ident_NotTypeRef resource text really has a {0} slot for the token, and add one if it does not. A test should feed an OID value with an uppercase component, such as { iso Foo 1 }, and assert that the exception message contains "Foo".